When the block reader's constructor opens a read-only session and something fails afterward, the session is never closed. Examples are a group with no channels to list, or a channel whose data type cannot be read. The exception reaches the caller, but the file stays open until finalization, which can lock it. If construction fails, the session should be released before the error propagates, and the original exception should be unchanged.

Right now the constructor calls DataIOProvider.NewSession with FileOpenMode.ReadOnly and stores the result in Session. It then resolves the channel names, calling DataIOProvider.GetChannels when channelNames is null. Next it copies them into ChannelNames and fills ChannelTypeMap by calling TDMSDataBlockReaderHelper.GetChannelDataType once per channel. Any of those calls can throw. If one does, no object is handed back, so no caller ever gets a reference it could dispose, and the session leaks. A null channel list from the provider would also fail at ToList.

I'll wrap everything after NewSession in a try block with a catch that disposes Session, sets it to null, and rethrows with a bare throw so the stack trace is kept. A try/finally or a using block doesn't fit, because on success the session has to stay open for later block reads. Only the failure path should release it. NewSession itself stays outside the try: if it throws, there is nothing to clean up. Duplicate channel names still just overwrite the same map entry.

A test should use a provider whose GetChannels or GetChannelDataType throws. It should check that the exception reaches the caller unchanged and that the session was disposed exactly once. A second test should confirm that a successful construction leaves the session open.